When the diagnostic app starts, its main window appears on screen, even though the app is meant to act as a background monitor for the charger and batteries. It should start without a visible window but still receive device notifications, so it does not get in the user's way.

Right now OnAppStartup, on the first launch, starts a background thread and then calls new MainWindow().Show(). That visible window is what gets a handle and registers for device notifications, so the window has to exist. A later launch only signals the first instance through the EventWaitHandle and exits. The trouble is that Show leaves the window sitting on screen, which does not suit a monitor that should run in the background.

I can't just skip Show, because notification registration probably depends on the window having a handle. So I'll create the window, call Show once so the handle is created and registration happens, and then call Hide straight away. The window object stays alive, so notifications should keep arriving. I'll update the summary comment to match. A test should check that on first launch the window ends up hidden and that device notifications still come through. I also need to check whether the signalled path, or any other code, expects the window to be visible and needs to show it again.